The report details screen no longer builds. It still refers to the search config key `ReportConfig` and the parameter type `ReportParameterType.MultipleChoice`, but the shared enums now use the names `cfgKeyReport` and `MultiValueList`. The screen needs to compile again against those names. It must keep loading report columns from the report search config. The user and warehouse-operation filters must stay multi-select lists.

Right now the constructor finds the report search config in `IAppSession.Instance.SearchConfigs` by comparing `CfgKey` with `SearchConfigVO.ConfigKey.ReportConfig`. It orders that config's fields by `SortOrder` to get `Columns`. It also declares two multi-select parameters: `@UserIds`, filled from `UserBO.ListActive()` and sorted by sort name, and `@TransactionTypes`, filled from `WarehouseOperationBO.List()` and sorted by name. Both parameters use `ReportParameterType.MultipleChoice`. The enum members have been renamed elsewhere, so the references here are stale and the file fails to compile. A related rename of a form type, `ObjectMaintenance` becoming `InstitutionDetailFRM`, is being applied in another client file.

The fix is only a rename. I point the config lookup at `cfgKeyReport` and both parameter types at `MultiValueList`. Nothing else moves: the `First` call still throws if the report config is missing, and the ordering, captions, `DbType` and parameter names stay as they are. I'm not adding an alias or a fallback, because an old spelling would keep outdated names in circulation. I still need to confirm that the renamed members mean the same thing as before, so that `MultiValueList` is still rendered as a multi-select list and `cfgKeyReport` matches the key the server stores. A check should confirm that the columns still come from the report config and that both filters still offer multiple selection.